Saving a scan table with an empty or blank name, or with a name holding characters a file name cannot contain (such as "a/b"), should be refused with an error message instead of writing a nameless ".sct" file or an odd path. Separately, moving an entry up or down in the current list should keep that moved entry selected, even when the list holds identical entries.

In btn_save_Click, once createTableListFromGui succeeds, the name from ed_tableName is used for the write without any check. The file probably goes into the tables folder for the current device, such as ScanTables/MATRIX-8X8. An empty name would then give a file called just ".sct", and a name like "a/b" gives a path that is not a single file in that folder. I will refuse a name that is blank after Trim or that contains any of Path.GetInvalidFileNameChars. I show an ErrorDialog and return before anything is written, so the existing overwrite-without-asking behaviour only applies to valid names. The test should clear Globals.scanTable_fileName, add a row, and save once with no name and once with "a/b". It should then check that no nameless ".sct" file exists and that exactly two error dialogs appeared.

The move-up and move-down handlers remove the item and insert it one position over, then reselect it through SelectedItem. The list can hold equal entries, and SelectedItem probably selects the first match, not the moved copy. Setting SelectedIndex to selectedIndex - 1 or selectedIndex + 1 always selects the position the item was inserted at.